The personal-message service downcasts its repository field to IPersonalMessageRepository on every call before using it. That is noisy, and it only fails at runtime if the wrong repository is injected. The service should use a properly typed repository so these calls type-check at compile time.

Today each of the three service methods, GetAllPersonalMessage, UpdatePersonalMessage and GetCountUnReadPersonalMessage, first validates its input. For example, it throws "登录人不能为空!" or "操作类型必须是3 ,或者4". It then casts this.repository to IPersonalMessageRepository before awaiting the call. The field is typed as some general repository, probably from a shared base service, so the specific methods are not visible without the cast. The cast works but hides a dependency the compiler could check.

I want this.repository to be typed as IPersonalMessageRepository. The likely way is to make the base service generic over the repository type, or to declare a typed field in this class. Then the calls can be written directly. Keeping a private cached cast would be lighter but leaves the base field loosely typed. That typing lives outside this file, in the base class and possibly other services deriving from it, and those still need a look. The validation and return values stay unchanged. A test should check that each method still forwards to the repository and still throws on empty input.